Callers across the project use the MySQL database helper in ways it does not support yet, so the build fails. Some code asks the helper which kind of database it is. Some runs a query on a connection it already holds and reads the results. Some needs to know whether a given table exists before touching it. Some adds a column without giving a size. The helper should support all of these so those callers compile and work against MySQL.

Today MySqlDB can make a connection from gblConnectionString. Its GetDataReader runs a command the caller has already built, and GetDataTable takes a SQL string. AddField always wants a size. Callers elsewhere probably expect a helper that reports its connection type, runs a plain query string on a connection they pass in, checks whether a table exists, and lets them leave out the size when adding a field. Which callers these are still needs a look, but the needs are clear. The same kind of fix is happening in other places, such as MakeSql getting optional flags.

For the connection type, the helper only ever talks to MySQL, so I will make ConnectionType return "MYSQL" every time. Callers that assign a value will still compile, and the set will simply ignore it. ExecuteQuery will take the caller's MySqlConnection and return a reader on it. The connection must already be open, and it stays open, so closing the reader and the connection is up to the caller. I will write that in the doc comment. TableExists will open its own connection inside a Using block. It will count rows in INFORMATION_SCHEMA.TABLES for the schema Vars.gblXMLDB.DatabaseName and the given table name, with both passed as parameters. Making size optional with a default of 0 keeps every current AddField call working. I still need to check what a size of 0 means for each ColType inside AddField.

Tests should check that TableExists returns true for a table that exists, false for a name that does not, and looks only in the configured schema. They should also check that ExecuteQuery leaves the connection open, and that setting ConnectionType still reads back "MYSQL".